The code that reads registry keys and builds QuickBooks requests calls `.ToString()` on values that are already strings. Examples are registry value names, subkey names from string arrays, app names, XML node names and exception messages. These calls do nothing except add noise and suggest the values might be some other type. I want these redundant conversions gone across the connector, so that the code reads as what it is. Password handling, app lookup, logging and the generated XML must behave exactly as they do today.

In the password-handling code, several places turn strings into strings. Each `value_name` from `GetValueNames()` gets `ToString()` before being compared to "HaveMK" or "Password". Entries of `appNames` and `apps` get `ToString()` before being passed to `ConnectedApp.OpenSubKey`. `apps[i]` gets it again inside the log message in `setAllPasswordsWithNewKey()`. Every one of these is declared as `String` or comes from a `String[]`, so the call returns the same string. The same pattern shows up elsewhere in the connector: `ownerID` and `fileID` in the DataExt XML, `nd.Name`, `statusMessage`, `exc.Message`, `enabled`, `interval`. I am cleaning all of those up together so the codebase stays consistent.

I am only removing the call where the receiver is plainly a string. Values like `lastrun` and `nextrun`, which go into `Convert.ToDouble(...ToString())`, are probably not strings, so I leave them alone. I also keep the existing `Equals` comparisons rather than switching to ordinal or case-insensitive forms, because changing how matching works is not the goal here.

There is one edge case: null. Calling `.Equals` on a null `value_name` still throws, just as before. Passing a null entry to `OpenSubKey` would now fail inside that method rather than with a NullReferenceException at the call site. String concatenation with null yields an empty segment instead of throwing. Registry name arrays should not contain nulls, so the observable behavior should be identical. Tests should confirm that re-encrypting passwords with a new master key still finds and updates every connected app. They should also confirm that the HaveMK and Password lookups still match, and that the generated DataExt XML is byte-for-byte unchanged.